When a range set is updated with a Normal limit for a second analyte, such as Ketone beside an existing GLU limit, the new limit is silently dropped. Range sets should hold one limit of each range type for each analyte, so multi-analyte sets are stored completely.

In AddRange, the duplicate check looks through rangeSet.AnalyteRangeLimits for any limit whose RangeType matches the incoming one. It ignores the analyte. A set that already has a Normal limit for GLU therefore treats a Normal limit for Ketone as a duplicate, and the Ketone limit is skipped without any error. Uniqueness should hold per analyte and range type. I'll add an analyte-name comparison to the predicate and reword the comment to match.

I compare by Analyte?.Name rather than by reference or ID. The stored copies are detached and probably carry only a name, so identity comparison is unreliable. The null-conditional means two limits that both lack an analyte still count as duplicates, which keeps the old behaviour for that case. A test should store a GLU Normal limit and then update with a Ketone Normal limit. Both names should then be stored.